Upgrading components always reports success, even when one of them fails. A component whose catalog entry has no files also gets past the early check and goes on toward a download. The upgrade should report a component's failure as the overall result, and it should skip a component with no file tokens or no files as a catalog fault, so scripts and callers can tell when an upgrade did not fully succeed.

Right now the loop over `upgrades` calls `UpgradePackage` for each tuple and ignores what it returns, then returns `ResultCode.OK`. A `CatalogError` or any other failure from a single component is lost. I'll keep the loop running through all the components, so one bad package doesn't block the rest. I'll record any non-OK code in a local result and return it at the end. If several components fail, the last failure wins. That is enough to signal failure without adding an aggregate code. Stopping at the first failure would also be possible, but it would leave the other upgrades undone.

In `UpgradePackage`, the guard only checks `fileTokens` for null or empty. An entry with tokens but a null or empty `files` list would still move on to the download path. I'll extend the same guard to `files`, so that case returns `CatalogError` before any download. The same non-propagation probably exists in a sibling upgrade routine and in dependency install/uninstall, so those need the same treatment. A test should check that a failing component makes the upgrade return a non-OK code while the others are still upgraded.